The SIP version 9 pedestrian crossing conversion is cluttered with casts that add nothing: a cast of the site's sorted legs to an enumerable of legs, casts of null to the movement type, object casts on every argument passed to the reflective property copier, and a delegate cast around a simple lambda. These make the method hard to read and review, and they hide the logic that matters: crossing order and main-crossing selection. Please clean these out so the code reads plainly, while every converted site comes out exactly as it does now. The other converter files are getting the same tidy-up.

The method goes through `newSite.SortedLegs` and, for each leg, sets up a `LegCrossingMatch` holding the leg's orientation. It then creates the type 1, the type 3 subtype 0 and the type 3 subtype 1 crossings, each from its old counterpart when there is one and fresh otherwise. Each one is added to the new site, and properties are copied over with `ObjectReflector.CopySIDataClassToClass` when an old record exists. The first of these three that exists becomes `mainCrossing`. After that come the type 2 crossing handling and finally the legless type 4 crossing. None of that logic needs to change. The problem is noise: `(IEnumerable<Leg>)` on `SortedLegs`, `(Movement_ped)null`, `(object)` on both copier arguments in five places, and `(Func<Movement_ped,bool>)` around `m => m.Type == 4`.

Most of these casts are plainly redundant. A typed local set to null needs no cast. `FirstOrDefault<DataV9.Movement_ped>` already has its type argument spelled out, so the lambda converts to the right delegate type without help. I'm leaving the other `FirstOrDefault` calls alone. They wrap method groups such as `crossingMatch.IsFullCrossing` in `new Func<...>`, and the task is only about casts.

Two removals need a real check before I drop them. The first is the copier. If `CopySIDataClassToClass` has only one form, taking two `object` parameters, then passing the typed movement records picks the same method, and dropping the casts changes nothing. If there is another form with more specific parameter types, for example generic or typed to SI data classes, overload resolution could now choose it, and the copy would behave differently. I have to look at `ObjectReflector` and confirm there is a single applicable form before I remove these.

The second is the `foreach` cast. If `SortedLegs` is already typed as an enumerable of `AlroVex.SI.Data.Leg`, or as a collection that implements it, the cast does nothing. If its declared type instead has its own public `GetEnumerator`, the cast was forcing the interface enumerator, and removing it switches to the type's own one. That would most likely give the same order, but the comment says crossings are added in per-leg sorted order, so I want to confirm the declared type rather than assume. The explicit `Leg` loop variable means each element is still treated as a `Leg` either way.

The other converter files get the same treatment, but the cases there are not all equal. Removing `(float)` on numeric assignments and `(int)` on `Local_dest` only compiles if the property types already line up or an implicit conversion exists. If an implicit conversion is involved, the stored value might change subtly, so those need a look. Removing `(object)` from `==` comparisons is riskier. Where `Project`, `Movement_class` or the entity types overload `==`, the comparison stops being a reference check. The comments next to those lines describe reference identity, so either I confirm that no such operators exist, or I update the comments to match the new code. In this file every change is an argument, a null, a delegate conversion or the `foreach` collection cast, so no comparison semantics are affected.

For testing, the point is that nothing changes. I would convert a representative version 9 file with legs that have every mix of crossing types, plus a type 4 crossing, and with some legs missing old crossings. The result should match the current converter exactly. That covers the order of added crossings, which crossing becomes main, `Exists` after copying, and the properties that the excluded list keeps out of the copy. A site with no type 4 crossing should also still end with a fresh type 4 added.